The shared result enums (objective type, measure type, result status flags and scan-link result) now use one common set of member names, and the other report and print controls already use them. This control still refers to the old names, so it no longer builds. It needs to use the current names while printing exactly as before. That covers the device/objective line, the database lookup labels and grades, the structure-check, code-compare and scan-link sections, and which images are attached for each measure type. Printed and exported reports must not change.

This control builds the text and images of a scan report from a result object. Many of its decisions test enum values. It prints the device line and camera serial only when the objective is not "none". It labels the first database dataset "Serial Number"/"Trigger" for one measure type and "Barcode"/"Layout" for all others. It checks the graded flag on the database, structure-check, code-compare and scan-link results to pick colours and show grades. It shows the value line only when three ValueStatus flags are all set. It also chooses reflectance images and histograms by measure type. All of these now name enum members that have been renamed. The sibling controls have already moved from NOT_AVAILABLE/NotChecked to None and from eNoObjective to NA, so this file is what still breaks the build.

I plan to map each old name onto its counterpart and change nothing else. The "no objective" value becomes ObjectiveType.NA, which matches the sibling controls. The measure type that selects Serial Number/Trigger becomes Single2D, the same choice the other print control makes. The graded flag becomes ResultStatus.Grade everywhere it is tested. The value-line mask becomes Calculate | Grade | Error. The code-compare mask becomes IsParam | Grade | Report. For the image block, the verifier type becomes Single and the DRU type becomes Single2D, so histograms go to Single or Single2D, and reflectance images to Single only.

I could rework the bit tests into helper methods, or remap by numeric value. I'm not doing either. The existing tests compare masks directly and cast measure types to int where two enum types meet. Keeping that exact shape keeps the edit small, and a reader can check each condition against the old one. Numeric literals would hide what each flag means.

The scan-link block needs the most care. The extra top spacing is decided by "resultValue >= (int)ScanLinkResultType.Error", an ordinal comparison and not an equality. That is only correct if Error sits where NotMatched used to, with every larger value still meaning a failure kind. I still need to check the order of members in ScanLinkResultType. The pass/fail branch compares against Pass, so every non-Pass value is still treated as a failure. The int casts on MeasureType also need a check. ScanModule and DRU both now map to Single2D, which assumes the two old names were the same underlying number in their respective enums. If they were not, one of those conditions changes behaviour quietly. The same check applies to whether Calculate, IsParam and Report really carry the bits that FetchDone, ValueAvailable and Updated used to.

Beyond this file, any other code still using the old names has to follow the same mapping. That probably includes serialisers, other views and tests. The other files are already switching, and a build of the whole solution will show what remains. The comments in this file still use the old wording, such as "value available, value graded and updated", and I should check they still describe the flags correctly.

A test should render reports from fixed sample results and compare them with the output from before the rename. The samples need to cover these cases:
- a result with and without an objective;
- database results for Single2D and for another measure type, checking the label text and the chosen dataset field;
- graded and ungraded database, structure-check, code-compare and scan-link results, checking colour symbols and grades;
- a value line with all three flags set and with one missing;
- scan-link results at and above the spacing threshold;
- reports for Single, Single2D and another measure type, checking which images and histograms are attached.